The upgrade component carries local variables that add nothing. One copies a value only to use it once. One is always 1 and only multiplies a price. Others exist just to hold an index or a time that is already at hand. They make the purchase, income-timer and revival-price code harder to read, and they add to the pile of dead or redundant locals the compiler warns about across the project. I want these spots simplified so that each calculation reads directly from its real inputs. Prices, timings, displayed text and item checks must behave exactly as before.

In the level-upgrade purchase path, the code copies iUpgradePrise into a double called price. It then compares PlayerCoinMount against that copy and subtracts the copy. In the income timer, procTime has already been reduced by the money accessory level. It is then copied into tempTime, and tempTime is used for both label texts and for the division that gives fMount. In the item-enable check, iType - 34 is stored in type only to index _playerItemEnable once. In the revival popup, mul is set to 1 and fOriginalPrice is multiplied by it, which changes nothing.

None of these temporaries ever differs from what it copies. tempTime is a float assigned from the float procTime with nothing in between. type is used exactly once. mul is a constant identity factor. So I can use procTime, iType - 34 and iUpgradePrise directly and drop mul entirely. This is plainer than keeping the names, and the intent is a no-behaviour-change cleanup. I won't turn mul into a real tuning knob: nothing sets it to anything but 1, and a dead multiplier only suggests a feature that doesn't exist. The same sweep fits the neighbouring code, where unused locals in UserInfo and a needlessly pre-initialised skill-trigger string in OnePushMan are being tidied in the same spirit.

The one place I need to look harder is the purchase check. The old code widened iUpgradePrise to double before comparing and subtracting. I should confirm the declared types of iUpgradePrise and PlayerCoinMount. If PlayerCoinMount is a double, the implicit conversion gives the same result as before. If it is narrower, the arithmetic could change precision at large values, and the explicit double would need to stay. The income division keeps its previous zero-time behaviour, because the divisor is the same value as before. The index for _playerItemEnable still follows the iType > 33 guard, so its range is unchanged.

A test should pin down the outputs, not the structure. Take a known coin balance and iUpgradePrise, including a balance exactly equal to the price. The purchase should succeed, and the same remaining coins should result. At a given accessory level, the income label text and the fMount added to _fCurMakeMount should match their previous values for both locale branches. The revival price computed from a fixed playerStage should be unchanged, with and without the medal-buff accessory.